The SQL Server size check reports data and transaction log sizes that are too small when a database has several files. Each file's size is rounded down to whole megabytes before the files are added up, so fractional megabytes are lost per file. The Warning and Error thresholds can then trigger late or not at all. Sizes should come from the exact total of all files.

For each database, the size check adds up the `Rows` files for the data size and the `Log` files for the log size. Today each file's `SizeInPages` is divided by 128 on its own, turning pages into whole megabytes, and only then are the results summed. That integer division truncates per file. A file under 128 pages counts as zero, and every file drops its leftover fraction. With several data or log files the shortfall grows. Two files of 200 pages each come to 2 MB, while the real total of 400 pages is 3 MB. Because the threshold checks use strict `>` against `ErrorSizeMB`, `WarningSizeMB` and `TransactionLogErrorSizeMB`, an undercount can keep a database below a threshold it has actually crossed.

I will sum the raw page counts first and divide by 128 once, so truncation happens only on the total. I cast each value to `long` inside the `Sum`. Without the cast, and if `SizeInPages` is an `int`, the `int` overload of `Sum` would be used, and the total over large files could overflow. The old code avoided that only because the per-file division by `128L` already widened each value. Both the data and the log calculation need the same fix. A test should use several files whose sizes are not multiples of 128 pages, including files under 128 pages, and check that the total and the threshold status come from the combined page count.